Some names in MenuPage2 hide what they refer to, which makes the menu code harder to follow and easy to misread. The field that holds the avatar image is named as if it held a name. The loop variable over the menu rows and the highlight method's parameter for the chosen row are opaque abbreviations, so a reader has to trace the code to learn that they mean a row of views. The names should say what each thing is. The page's behaviour, layout, bindings and automation IDs must not change at all.

MenuPage2 builds an avatar from a UriImageSource bound to "ImgFilePath". It wraps that in an Image with the AutomationId "Avatar" and places the Image as the Content of a ContentButton whose command binds to "QuestionnaireCommand". That Image is kept in a private field called _imgName, which suggests a text name, not a picture. Further down, the constructor adds every view in rls to stackContainer through a nested foreach whose outer variable is rl1. The highlight method takes a View[] called rr, the row to mark, next to rls, the full set of rows. It first resets every row, then colours slots 0 and 1 of rr (as BoxView) and slot 2 (its Content if it is a ContentButton, else the view itself) with Constant.UnreadColor.

Nothing is broken. The problem is readability. rr and rl1 carry no meaning, and _imgName is misleading. I'm renaming the field to _imgAvatar to match its AutomationId and the btnAvatar that holds it. The loop variable becomes row, because each element of rls is one row of views. highlight's first parameter becomes selectedRow, which sets it apart from the rows it iterates when clearing, and the method's summary already talks about one item being highlighted. I'm not renaming rls or rl inside highlight. They are at least recognisably "rows" and "row", and widening the scope means more churn for little gain.

These are all private or local names, so every use sits inside this class. I still want to search the project to confirm nothing else touches _imgName, for example reflection or a partial class. Callers of highlight pass the argument by position, so renaming the parameter needs nothing at the call sites unless one uses a named argument, which I'll check. AutomationId "Avatar" and the binding paths stay as they are, so UI tests that find elements by those strings are unaffected.

No behavioural test is needed, because logic is unchanged. A build confirms no reference was missed. Existing UI tests that tap the avatar or check row highlighting should pass unchanged. If any test covers highlight, it should still verify that only the passed row gets UnreadColor and all others reset.